When the dynamic find control service copies settings from a find table onto the find control behavior, it still casts Prepopulate and AllowDelete to enum types nested in ListFindControlBehaviorBase. The find table and behavior should share these types directly, so the mapping stays simple and type-checked.

Right now the service copies each find table setting onto findControlBehavior one field at a time. Prepopulate and AllowDelete are the only two that go through explicit casts, to ListFindControlBehaviorBase.Prepopulates and ListFindControlBehaviorBase.AllowDeletes. My reading is that findTable.Prepopulate and findTable.AllowDelete now have the same types as the behavior's properties. If so, the casts are either redundant or point at nested types that may no longer exist. An explicit enum cast also hides a mismatch, because it silently converts any underlying value even when the two enums' members differ.

I'll assign both values directly, like the neighboring fields. I prefer that to keeping or adjusting the casts because a direct assignment makes the compiler check that the types really match. I still need to confirm in the project that both sides declare the same types for these two properties. A test should build a find table with non-default Prepopulate and AllowDelete values and assert that the behavior ends up with exactly those values.